Several identifiers in the game code are misspelled: NoticMesssage, IsRecordEnble, DownloadFormCloud, UI3DManager.Instace, and local names like mMyDirveRewardLabel and beatTime. In FPSDisplay and InGamePannel the time variables are mislabeled, with sec holding minutes. Callers and readers get confused, so correct spellings and meaningful names are wanted with no behaviour change.

In StagePlayManager, the new-track unlock calls UI2DManager.Instance.NoticMesssage, which has three s's. The method IsRecordEnble guards RecordStart, and ResultPannel also checks it to grey out the Record button. I'm renaming both methods to NoticMessage and IsRecordEnable. A rename that leaves old aliases in place would keep the bad spellings in use, so I'll change every call site in the same pass. That covers GaragePannel's four class-unlock notices, ResultPannel, and UI2DManager's own declaration. Anything that calls UI3DManager.Instace, and any MessagePanel user of DownloadFormCloud, probably needs updating too, and I'll search for those.

The local renames need care to keep behaviour the same. In FPSDisplay, min and sec currently hold each other's values, and the output string compensates by printing them in swapped positions. I have to swap both the assignments and the string together so the display doesn't change. The real test is that the project compiles and that the displayed text is unchanged. Lap time 75.456s should still show "1:15:45".